The Flex3 reader settings misbehave when they are created and used outside the GUI. Building a Flex3Settings can fail because a fluidic settings object is still null when construction reaches it. Raising the transfer event with no subscriber fails. The kinetic minimum interval is not computed for plate settings, and calibration is not required when the calibrate interval is "once" or "on". The settings should construct cleanly, report themselves as plate settings, and apply the interval and calibration rules correctly.

The field _mFluidicSettings has no initializer today. From what I can tell, the base constructor calls UpdateReadAreaSettings, and that override reads the fluidic settings before the derived constructor body has run, so the field is still null. In C#, field initializers run before the base constructor is called, so giving the field an initializer of new FluidicSettings() is the simplest fix. Moving the assignment into the constructor body would come too late. TransferRelatedDependenciesUpdated is invoked without a null check, so I give it a default empty handler. That is cheaper than guarding every place that raises it.

The SettingsType property returns SettingsType.GUI. The kinetic settings class checks for that same value in GetMinimumInterval and GetMinimumIntervalCalibrateBeginning before it uses PlateMinimumInterval. These settings describe a plate read, so the property should return SettingsType.Plate, and both kinetic checks need to change to match. Other callers that compare SettingsType probably also need a look. The calibration-required logic compares against BeforeReading and BeforeReadingAndAfterPlate, which do not fit the interval values this reader uses. I switch both branches, the absorbance one and the fluorescence/TRF/luminescence/FRET one, to Once and On. The Off path stays untouched.

A test should build a Flex3Settings with a Flex3KineticSettings attached, using fluorescence, kinetic and a 96-well plate. It should check that the minimum interval increases when more rows are read and that eight rows come out near 1.14 s. It should also exercise FluidicSettings transfers, such as overflow on assay wells counting only assigned transfers. The plate library needs pointing at a temporary file so that the built-in plates are used.